The home menu script works, but it is hard to read. Generic locals like `flag`, `num` and `pos2` are reused for unrelated things. In `Start`, the same `flag` first holds a screen position and then the saved `rateDone` value. Magic numbers pass through throwaway variables before being assigned. One `else` branch resets a value that can only already be false. I want the menu logic to read plainly, with every name saying what it holds. On-screen behaviour must stay exactly the same, so that later changes to the menu flow are easy to review. The level select screen needs the same cleanup.

In `Start`, the script pushes `loadingText` off screen by setting its y to 1111. It then reads `PlayerPrefs` "rateDone" and, if the value is 1, moves `rateBtn` to y 11111. Both steps use one `int flag` for two unrelated things: first a coordinate, then a saved preference. That reuse is the main thing making the method confusing. In the click handler, a `bool flag` records whether this click closed the `mafiaComing` notice, and the story, taxi, mafia and car button checks test `!flag`. The `int num` and `pos`…`pos5` locals exist only to carry the constants 1, 1111 and 11111 into `Vector3.y`.

The cause is naming, not logic. I am leaving the control flow alone and giving each value a name that states its role. The bool becomes `noticeClosed`, which matches the existing comment about buttons ignoring the click that uncovered them. Each position temporary is named after its object: `loadingPos`, `ratePos`, `noticePos`, `storyPos`, `taxiPos`, `mafiaPos`, `carPos`. The constants go directly into `.y`. I also considered pulling the repeated "read position, set y, write back" steps into a helper. That would change the shape of the code more than a rename does, and it is worth a separate step. For now the edits stay local and easy to check line by line.

The `else flag = false` after the notice raycast can go. The bool is initialised to false just above it, and only the `if` branch sets it true. The `rateDone` read into `num2` inside the rate handler can also be inlined. Between reading `myCoins` and testing `rateDone`, nothing writes to PlayerPrefs, so the inlined `GetInt` returns the same value. In `Start`, the two uses of `flag` simply become two separate expressions.

I need to watch scoping and types. The new names `storyPos` and `carPos` in the mafia-button block match names already declared in the notice block. Both are sibling blocks inside the same handler and neither name exists in the enclosing scope, so C# accepts them. `loadingPos` is already reused the same way across the sibling button blocks. Assigning an int literal to a float `y` converts 1, 1111 and 11111 exactly as the int variable did, so every coordinate stays the same. The inline comments stay as they are, because they still describe the behaviour.

The level select screen gets the same treatment. In `OnGUI`, the 960 and 640 divisors go directly into the scale vector. The loop index becomes `i`. The unlocked count becomes `unlockedLevels`, and its comment is reworded to use that name. The `num2` copy of the index disappears, so the zero-based index is saved to "mySelectedLevel" directly. Any other scripts written in this style probably deserve the same pass later, but they are separate work.

A test should pin down behaviour that must not move. On start, `loadingText` sits at y 1111. `rateBtn` moves to y 11111 only when "rateDone" is 1. A click on the open notice hides the notice and restores the four menu buttons, without also triggering story, taxi, mafia or car in the same frame. A click on the mafia button shows the notice at y 1 and hides the four buttons at 1111. The rate bonus adds 500 coins only while "rateDone" is not 1. For level select, buttons from index `unlockedLevels` onward are hidden, and clicking button i stores i.